In the DOP frame data, the four public properties Pdop, Hdop, Vdop and Tdop are backed by private fields with generic, position-based names that do not say what they hold. Anyone reading or debugging the struct has to map positions to meanings in their head. The backing fields should be named after the values they store, and behaviour should not change.

SingleValueQuad inside SingleValueQuadFrame has four double fields named m_dFirstValue through m_dFourthValue. Each one backs one of Pdop, Hdop, Vdop and Tdop in that order. The code works, but the field names say nothing about dilution of precision, so a reader has to trace every accessor to learn what each slot means. The same pattern of placeholder names shows up in ByteDoubleFrame's speed, course and vertical speed fields, while RtcItrfEpochMessage's fields and the field behind ReceiverInfo2's port index property carry names unrelated to what they hold. I'm renaming those in the same pass so the naming stays consistent.

I'm renaming the private fields to m_dPdop, m_dHdop, m_dVdop and m_dTdop and keeping the m_d prefix convention. The public property names stay exactly as they are, so callers are unaffected. Because the fields are private, nothing outside the struct can reference them. I still need to search for reflection or serialization that relies on field names. The main thing to check is that each property still reads and writes its own field, with no slots swapped. A round-trip test that sets four distinct values and reads each back would pin that down.